The hold-versus-tap timing for the Detonating combo is shared by every queue at once. When one character starts a fresh strike, it resets the hold start for any other character mid-combo, so their held button is misjudged. Each combo chain should keep its own hold start, carried across its own chained strikes.

Today `OneClick` keeps `downSince` as a static field. The constructor takes a bool `chained` and, when it is false, overwrites that one shared value with `Time.fixedTime`. Any `DetonatingCombo.OnEnter` that is not chained therefore restarts the hold clock for every live queue, probably including other players' or AI bodies' queues. Only a chained entry left the value alone, and that worked only because nothing else had touched it in between. I want the hold start stored per instance, with the chain passing the actual previous queue forward.

So the constructor takes the previous `OneClick`, or null, and copies its `downSince`. When a strike ends with a queued press, `DetonatingCombo` passes its `click` to the next state together with `chained = true`. `OnEnter` then builds its new queue from that instance when chained, and from null otherwise. If a chained state somehow arrives without a `click`, it falls back to a fresh start, which is harmless. `HoldMin` stays static because it is tuning, not per-hold state. I would rather carry the instance forward than keep a static dictionary keyed by body, because the state-to-state handoff already exists and would need no cleanup. A test should check that an unrelated fresh combo does not change another chain's hold start, and that a hold spanning several chained strikes keeps its original start time.